Postgres-backed translation memories and terminologies identify themselves with type values that do not match what the dictionary-loading code checks. A TM reports a generic database type while the loader looks for a TM type, and the data-change actions use shouty, inconsistent names. Every Postgres dictionary should report the same type that the loader expects, under clear, consistent enum names.

Right now this Postgres translation memory's `Type` returns `DictionaryType.DATABASE`. The loader, however, calls `ActionsTM.getPGTM` only when the stored `dictionarytype` equals `DictionaryType.TM`. The terminology side has the same split: the terminology class passes `TermCollection` to its base constructor, but the loader tests for `TERMI`. Unless those members are aliases, which still needs a look, the type a dictionary reports and the type the loader matches on do not agree. The enums are also named inconsistently across the project: `DictionaryType`, `TMDataChangeActions`, `EnumTelviniaDBType`, `TermType` and `ImportModes`.

I would rather rename these enums to one descriptive set than add special cases for each mismatch. Here that means a dedicated Postgres-TM member for `Type`, and `Removal`/`Addition` instead of `REMOVE`/`ADD` in the remove-then-add event pair. Those events keep their order and the same null check on `entry` and its target text. Every caller has to move to the new names, including the GetDatabaseList and CreateDatabase calls and the import-mode checks. The `dictionarytype` stored in the database is probably parsed through `toDictType()`, so that mapping needs checking against existing rows. A test should show that a created TM reports the type the loader matches, and that editing an entry fires a Removal and then an Addition.